The abstract-writing code in Synopsis.IndexerCore is hard to read. Local names are misspelled: a subtitle length is called `subtitltLen` and a thumbnail generator `MTumbnailer`. Many conversions are cluttered with casts and parentheses that do nothing, such as casting zero to byte before `WriteByte` or wrapping a bare variable in parentheses before masking it. I want this code tidied so names read correctly and expressions carry only what matters. Nothing about the on-disk format may change: every header, length prefix and record must come out byte-for-byte as it does today.

This code serializes several kinds of abstract records (email items, text, surf history, IM, images) into a buffered stream. Each record begins with 4-byte big-endian length fields, written by shifting the value by 24, 16 and 8 and masking with 0xFF. When the stream is first opened, four zero bytes are written as a header and `nextAppendPosition` is set to just past them. On close, that position is written back as the header in the same byte order. `writeAbstract` seeks to `nextAppendPosition` if the stream is elsewhere, then writes a length prefix and either an encrypted or a plain payload.

Nothing here is functionally broken. The problem is noise that makes a format-critical file harder to review. The lowest byte of each length is written as `(byte)((x) & 0xFF)`, with parentheses around a single identifier. The header writes cast the literal 0 to byte even though a constant 0 already converts implicitly. The seek and comparison cast `nextAppendPosition` to long even though it is a `uint`, which widens to long on its own. Two local names are misspelled: `subtitltLen` in the email path and `MTumbnailer` in the image path. The second also uses a capitalized form that looks like a type or field rather than a local.

I want a purely mechanical cleanup, not a refactor. The repeated four-line big-endian writes are an obvious candidate for a helper. Pulling one out now, though, would mix structural change into what should be an easy-to-verify, no-behavior-change edit, and it would touch both the array writes into `curAbstract` and the direct `WriteByte` calls on the stream. I'll keep every write statement in place and only strip redundant syntax. I'll rename `subtitltLen` to `subtitleLen` at every use, including the total passed to `writeAbstract`, and rename `MTumbnailer` to `thumbnailer` at both `CreateThumb` calls. I'll also drop the outer parentheses around the surf-history length sum, since it is just an argument.

The edge cases are about semantics staying identical. `(byte)(nextAppendPosition & 0xFF)` still masks a `uint` with an int constant that fits in uint, so the result is unchanged. `Position != nextAppendPosition` compares long against uint, and the uint is promoted to long exactly as the explicit cast did, so large positions behave the same. `Seek(nextAppendPosition, ...)` takes the same implicit widening. For signed lengths, `headlineLen & 0xFF` is the same expression minus parentheses, so the result is unchanged even for negative values. `WriteByte(0)` compiles because the constant is in byte range. Operator precedence isn't affected anywhere, because every removed pair of parentheses wraps a single primary expression or an entire argument.

Nothing outside this file should need changing. The renamed identifiers are locals, so no caller sees them. The stream format, the `Constants.AbstractType` values passed, the encryption branch and the key handling all stay as they are. The `thumbWidthPixelSmall` argument to `headlineToArray` and `addtlText1ToArray` looks a bit odd, but it is out of scope for this cleanup and I'll leave it alone.

A test should pin down byte-exact output. Write one record of each type (email, text, surf history, IM without a key, image if a sample is available) to a fresh abstract store, close it, and compare the resulting file against the bytes produced before the cleanup. In particular, check the four header bytes that hold the final append position, and each record's big-endian length prefix. A round-trip through whatever reader consumes these abstracts would also confirm that the lengths parse back to the same field sizes.